The badge edit screen no longer builds against the current shared UI and tutorial helpers. Its calls lean on shortened forms: hiding the slide animation with one argument, starting the alpha fade with none, marking a tutorial clear with only an id, jumping the scroll list with one flag. They also expect arrays where the helpers now hand back lists. The screen should compile again and behave exactly as before: the same fade and slide, the same first-visit tutorial images for hint 1051, and the same top/bottom scrolling. The sibling composition screens need the same fix.

In Start the controller hides mSlideAnimController with a single false and zeroes the alpha. On show it fades in with alphaAnimation.StartAppear() and slides in. Once the slide finishes it checks TutorialManager for extension tutorial 1051. If that is not clear, it fetches the hint image ids into an int array, shows them, and marks 1051 clear when the dialog returns true. Init reads MenuManager.Instance.CompositionSelectedMaterials into a UnitModel array. Hiding fades out with StartDisappear(). The four scroll message handlers call Top or Bottom on mScrollController with one bool that picks page versus whole-list movement.

The failure comes from mismatched signatures, not logic. GetExtTutorialAssetIds now yields a List<int>, and CompositionSelectedMaterials is probably exposed as an IList<UnitModel>. Assigning either to an array no longer compiles. The other calls rely on omitted trailing arguments, which the helpers probably no longer fill in for the caller. I could add back the overloads in the helpers, but those are shared by many screens and other controllers are being fixed the same way. So I will update the call sites and pass every argument explicitly. Each explicit value has to keep today's behaviour. Hide gets false and a null callback, the fade calls get a null callback, and SetExtTutorialClear gets the id and a null callback. Top and Bottom keep their existing first flag and take true as the second. That true probably reproduces the old default, but I still need to confirm it in the scroll controller, because a wrong value would quietly change how the list moves.

For the local types I will use List<int> and IList<UnitModel> instead of converting to arrays. ShowTutorialImages must accept a List<int>; that needs checking. The later code in Init that walks the materials should work for any indexable collection, but I should check whether it reads a Length property, which an IList does not have. A null materials value has to behave exactly as before.

The same edits go into UnitBadgeSelectViewController, UnitCompositionViewController and MenuEtcTopViewController. For testing, open the badge edit screen with a fresh tutorial state and confirm the 1051 images show once and then stay cleared. Confirm the fades and slides still play, and that the top and bottom handlers move by page or to the end as before.